The enemy tests that face the player south at an enemy and then act are awkward to write. One shared setup step both places the player and runs a fixed frame count and input, so waiting without any input means passing an empty input. That produces a blank line in the test script, and whether a blank line is treated as a command or ignored is unclear. The shield guard test also hard-codes the player's coordinates instead of deriving them from the guard. The tests should position the player relative to an enemy in one consistent way and then state their own inputs and waits explicitly.

Today GrappleFromNorth reads the enemy's position and builds one script. The script sets the FreeLookCamera X axis to 180, places Pinos at the enemy's x, height 0 and z plus the distance, waits 2 frames, runs the given input line, then waits the given frame count. The shield guard test calls it with an empty input and 60 frames in each pass of its two-pass loop, just to let the guard turn. That interpolates to "2", then an empty line, then "60". Relying on the script runner to skip a blank line is fragile. If it reads the line as a command or a malformed frame count, the test does something other than what it says. Another test does the same camera-and-place setup by hand, with the literal "place Pinos 60 0 -10" right after putting Shield_Enemy at 60 1 -30. That is the same "20 north of the guard" idea written out in numbers.

The real problem is that the helper does two jobs: it positions and orients the player, and it drives the input. I'll reduce it to positioning only and call it StandNorthOf, since that is all it does now. Each caller then runs its own frames and inputs. I could add an optional input parameter that emits no input line when the input is empty. But that keeps the coupling, and a reader would still have to check the helper to know how many frames pass. Explicit World.Run calls at the call site make the timing visible.

The timing has to stay exactly as it was. Where the old call ran input, the caller now runs "2", the input, and then the frame count, so the two-frame settle before the grapple is kept. For the wait-only call, the old 2 frames plus 60 become a single "62" with no blank line. In the ShieldEnemy test, both grapples become StandNorthOf at 5 followed by "2", "3 Mouse0", "60".

In the guard test, StandNorthOf at 20 reproduces the hard-coded position only if World.Position("Shield_Enemy") still returns the placed (60, 1, -30) when the helper runs. The place command comes in the run just before, with no frames in between, so this should hold. If physics moved the guard in the meantime, the player would be placed relative to where the guard actually is, which is arguably more correct. The "10" wait and the grapple input follow as before. The camera set now comes from the helper rather than the literal script, but with the same value.

These are tests, so the check is that they still pass with the same assertions. That means Defence state after 25 frames, the counter count rising per hit, the shield deactivating on the third hit, and the ShieldEnemy ending with one explosion. Other callers of GrappleFromNorth elsewhere in the file probably need the same split, and I should search for them.